A planner can type a free text on a task (LIB_ALERTE_MANUELLE) to flag it, for example "Matière en attente", but no alert appears for it. The alert calculation only handles lateness. The task should carry the manual alert whenever it has a non-blank text, and the alert label should show that text in the manual-alert colour. A blank text should clear the alert.

Today the task's alert calculation raises or clears only two alerts through f_Positionner_Alerte, both driven by the latest allowed end date: PLUS_TARD_QUE_PLUS_TARD when the task is late, and Risque_contrainte_tache_trop_tard when it risks being late. The manual text on the task is never looked at. The label lookup for ALE__MANUELLE_LIBRE sets Couleur_Alerte_Manuelle but returns the generic "Alerte manuelle" string. I add one more f_Positionner_Alerte call in the notification family, conditioned on !string.IsNullOrWhiteSpace(LIB_ALERTE_MANUELLE), so spaces count as no text. In the label lookup I find the task by p_IdTache, or by _IdTache when p_IdTache is negative, and return its text. If the row is missing or the text is blank, it falls back to the generic string.

The test should pin down the full cycle on a task that ends an hour before its latest allowed finish, so no lateness alert interferes. Setting the text and recalculating gives only ALE__MANUELLE_LIBRE. GetLibAlerte_Tache returns the typed text with the manual colour. A single-space text then clears every alert.